Three problems show up at a Baccarat table. After one player's chips are cleared, a seat that leads on both Player and Banker only gets one of its max-bet marks back. A full clear of the table leaves the local user's total and per-spot bet views showing old amounts. Updating another player's money also overwrites the local user's balance. All three should behave correctly, and a test should cover them.

In UserModel's chip clearing, the local total and the bet views in betViewDic are reset only when the userid argument equals the local useruid. A full clear passes null, so these views are probably never reset then. A targeted clear of the local user resets them on every seat visited, not only on the local seat. I will key the check on userData.userid, so the reset follows the local seat itself. The max-bet recalculation puts the banker check in an else-if after the player check. A seat that sets a new player maximum is never considered for banker. These are separate spots, so the banker check has to stand on its own. SetRealMoney writes UserInfo.balance whenever the local user's entry is visited, whatever name was passed. It should do so only when name is the local useruid.

The test should set up "me" betting Banker, and "other" betting on Player and then a larger amount on Banker. Clearing "me" should leave both of other's marks active and my seat's banker mark off. Then I bet again and clear with null, and expect the total label to read "0" and the Player bet view to be hidden. Finally, setting other's real money must leave my balance unchanged.